Several operator-facing paths of the WCS are not covered by the WPF tests. The alarm and reflow-line test fills its configuration tables with SQL and sets the reflow-line switch and address in code, so it never checks that the alarm-monitor and review-station dialogs actually save what the PLC polling uses. The lift test starts its scanner before the system, so it never shows that a scanner which is late is reported and then connected. The manual PLC send and read dialogs have no test at all. These paths should be exercised the way an operator uses them.

Today the alarm test inserts rows into YjJkTable and FhtHlxTable with `Sys` and assigns `WPFWCSTaskHelper.FhtHlxQt = 1` and `FhtHlxAddr = 50` directly. The polling then works on data that never passed through FrmYjJk or FrmFht. A broken save handler in either dialog, such as a wrong column, an unsaved checkbox or a lost address, would go unnoticed even though operators reach those tables only through cmdYjjk and cmdFht. I want the test to open each dialog, add the rows, tick the reflow switch, set the start/stop address to 50 and press Save. After that, the existing assertions on registers 40, 42 and 51 and on the Wms_FhtHlx row should hold only if the dialogs persisted everything correctly. I still need to check that FrmFht's btnSave_Click writes the switch and address to wherever the task helper reads them.

Driving the grids is the awkward part. All three grids currently have the default user-add placeholder row. Typing into that row from a test does not reliably commit a new item to the bound BindingList without the edit events a real user fires. I could reach into the private lists by reflection, but that skips the UI I am trying to cover. So I'll give the dialogs real add buttons: one on FrmYjJk, and one each for review stations and reflow lines on FrmFht. Each button appends a fresh item to its list, and I'll turn off AllowUserToAddRows. That is a usable control for operators too. With the placeholder gone, the newly added item is always the last row, so a small helper can click the button and set that row's cells in column order. A second helper can find a control by name recursively.

Some edge cases matter here. The forms must be shown so Load runs and the lists are bound before I add rows. Cell values must match the bound property types. For reflow lines I pass the id and address as integers, and for the alarm grid I pass strings, matching the SQL the test replaces. The `FangHuoKQt` static stays set in code, because no dialog for it is involved here. The Wms_Zxrw row in the sys database still goes in through SQL.

For the lift, the test should create its LoopbackScanner only after Start. It should first wait for the tip "1号扫码器链接异常", then create the scanner and require WaitConnected within 3000 ms. That pins down both the failure report and the reconnect timer picking the scanner up. The later report assertions are unchanged. The test name should say that it covers reconnecting.

For the manual dialogs, FrmWriteString and FrmReadString take IP, Port and DeviceID as cmdSdShd and cmdRead pass them from PLCINDEX. The test points them at the fake PLC. It writes "42" to address 7 and asserts `plc[7]` is 42. Then it sets `plc[8] = 5`, reads two registers from 7, and expects "42,5" in the result box. That fixes both the register addressing and the comma-separated output format.

The test file needs System.Windows.Forms and the WarehouseControlSystem namespace imported, and the fixture needs the same Forms import for its helpers. Each form goes in a using block so it is disposed even if an assertion fails.